The station loader in MyStreamRadio reads station and stream details from an XML profile, but the parsing code is harder to follow than it needs to be. It declares a variable that is never used. It stores each element's text in a temporary with an unclear name. It also calls ToString on a value that is already a string. The parsing behaviour should stay exactly the same, with every station and stream field filled as it is now. The goal is code that is easier to read and maintain.

Right now the loader reads the XML document and finds the station and stream elements by tag name. It loops over each element's children and puts each child's InnerText into a temporary called pb0. A switch on the child's Name then copies that text into fields such as _Name, _NameShort, _Description, _Homepage, _Position, _Logo, _Bouquet, _Category, _Language, _Country, _Quality and _URL. The name pb0 says nothing about what it holds. Calling ToString on InnerText does nothing useful, since InnerText is already a string. There is also an XmlNode named node that is declared and never used.

I'm limiting this to a readability cleanup. I'll rename the temporary to value, drop the extra ToString call, and remove the unused node declaration. I considered assigning xNode.InnerText directly in each case and removing the temporary altogether. I'm keeping one local instead, because it reads InnerText once per child and keeps the switch cases short and alike. The tag-name lookup, which matches at any depth as the existing comment says, stays as it is, and so does the set of recognised element names.

Behaviour should not change. InnerText never returns null, so dropping ToString loses no guard, and children the switch doesn't recognise are still ignored. A test should load a small profile that has every station field plus a stream url. It should check that each field gets the expected text. It should also check that an unknown child element leaves every field as it was.